The device-type names that reach calibration files, device announcements and SCPI answers are not reliable. A revision-2 Bode 100 can be reported under a short alias such as R2 or Bode100D instead of Bode100R2, because several names share one value and can win when the enum is turned into text. Each instrument should have one stable written name, so saved files and remote clients always see the same type. This file's revision checks and its simulated test device must keep working once the shorthand names are gone.

The enum of device types gives several names to the same USB product id, and ToString picks one of them. When a short alias like R2, R1 or Bode100D sits on a value, it can become the written name in calibration files, announcements and SCPI. The fix is to drop the competing shorthands so the long names are the ones written. In this file, Bode100DeviceType is probably an alias of that enum. Three places still use the dropped names: the simulated test device registered in the device list, the check that picks Files.CalibrationR2 over CalibrationR1 for the TestEngine, and the switch in TryCreateBode100R1Engine. These need to use Bode100R2 and Bode100R1. The behaviour stays the same because the values do not change, so the R1 engine and calibration choice come out as before.

I could keep the aliases and mark them obsolete. But an alias that still exists can still win ToString, so removing them is the only way to settle the name. One thing still needs a look: calibration files written earlier under a dropped name such as "R2" would no longer parse. Other callers across the solution must be updated too. A test should pin down that each device type value turns into its canonical name, and that the simulated Bode 100 reports Bode100R2 and loads the revision-2 calibration.